The recent-files list on the startup welcome screen shortens long paths too much. It shows only the file name with a ".." prefix even when more of the parent folders would fit within the display limit. Users should see as much of the path as fits, so they can tell similarly named files apart.

The shortening routine splits the normalized path into segments and builds candidates from the file name backwards. Each step adds one more parent segment, and a ".." prefix is used unless every segment is present. The loop returns the first candidate whose length is within maxDisplayLength. The first candidate is the shortest one, just the file name with "..". So whenever that fits, the result never includes any folders. The comment ("first candidate that fits") matches this, but the behavior is not what we want.

I'll keep the same backward walk, but remember the latest candidate that fits in a local variable. I stop at the first one that is too long, since candidates only grow as segments are added. If nothing fits, the code falls through to the existing fallback, which handles a file name that is too long even with the prefix. When every segment fits at index 0, the candidate carries no prefix, as before. I'll update the comment to say "longest". Tests should pin down these cases: a path that fits whole with no "..", a path where only some parents fit, and a file name that fits nothing.